The enum that chooses when the analytics sender components fire is named with a clipped, unclear word. Anyone reading or scripting these components meets it. It should have a full, readable name, with no change to which trigger fires which event or to trigger settings already saved on components.

Each sender exposes a public `eventTrigger` field typed as `EventTrigg`. In this component, `Start` calls `LogEvent` when the field is `OnStart`, `OnButtonClick` calls it for `OnClick`, and `OnButtonPress` calls it for `OnPress`. The clipped type name is the only thing wrong. A `using` alias would work per file, but it would leave the odd name as the real type. So I am giving the enum its own file with a full name and updating every reference. That covers this component, `Analytics2Sender`, `AnalyticsSender`, and any other sender that uses it.

The member list stays `OnStart`, `OnClick`, `OnPress` in that order, and the field name `eventTrigger` is kept. Unity probably serializes enums by value, so existing scenes and prefabs should keep their setting. I still need to remove the old definition wherever it lives so two enums don't coexist. I also need to check whether any of these files imports `UnityEngine.EventSystems`, which has its own `EventTrigger` class and would make the name ambiguous. A test should pin down that each trigger value fires `LogEvent` only from its matching callback.